The group-delete test has its own private helper for pressing Yes on message boxes. It polls open forms on a timer and clicks the button whose text is "Yes", working around Mono's buttons that carry no DialogResult. The shared test support in Company already answers a dialog with a chosen button, so this is a second copy of the same logic to keep in step. The test should use the shared facility instead. Separately, the VAT merge test also asserts a hard-coded from-period of "10/2026". That check should be dropped so the test keeps only its value assertions.

Today the tests class defines `AnsweringYes`, which starts a `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, looks for a modal form whose type name contains "MessageBox", and clicks the child `Button` whose text, with `&` stripped, is "Yes". It then runs the step inside `Company.AnsweringDialogs`. Its summary explains why it exists: Mono's message box buttons have no DialogResult, so `AnsweringDialogs` closes a Yes/No box as No. The group-delete test is the only caller, when it deletes TNG1.

Company already offers `Answering`, which takes the button text and the step, so this helper is a local copy of shared behaviour. Two versions of a timer-driven dialog clicker can drift apart, for example in how they match the form or strip the mnemonic ampersand. I want one place that knows how to press a named button under Mono, so I am deleting `AnsweringYes` and calling `Company.Answering("Yes", ...)` around `btnDelete_Click`. I could keep the private helper as a thin wrapper, but it would only hide the shared call. Before relying on it, I still need to check that `Answering` matches buttons the same way, with the ampersand stripped and limited to modal message boxes. The second delete, on TNG2, stays on plain `AnsweringDialogs`, because there the test captures the returned form into `parent` and expects the default answer.

In the VAT merge test, the closer timer finds the visible `VatReconcile`. It reads `txtReclaimPur` into `merged` and `txtFromPeriod` into `mergedFrom`, and the test then asserts `mergedFrom` equals "10/2026". That literal ties the test to one specific period string and its formatting. It is probably not something the merge logic under test controls the way the reclaim value is. I am dropping the `mergedFrom` variable, the read, and the assertion together, so no unused local is left behind. `merged` and the check against `saved.Rows[0]["ReclaimPur"]` stay as they are.

Nothing else in this file should need to change. The remaining code after the timer still resets `VatMerge.IsMergerVAT` to false, so the shared state is left clean. Since no other file changes, `Company.Answering` must already exist with the signature I am calling.

What the tests should keep pinning down: after the Yes-answered delete, TNG1 is gone from the tree, and the second delete still behaves as before. The VAT merge test should keep checking that `SalesVal` and `PurchaseVal` round-trip from the saved row into `VatMerge`, and `ReclaimPur` into the reconcile form. It should no longer check the period text.